The game code spells out Microsoft.Xna.Framework.Graphics.Color everywhere and is littered with redundant casts and no-op arithmetic such as "0 + x". That noise makes the source harder to read and maintain. I want it cleaned up without changing any game behaviour.

In Enemy, the color field and the constructor parameter use the fully qualified Microsoft.Xna.Framework.Graphics.Color. The growth code writes scale = 0.025f * (float)count. Multiplying by a float literal already promotes count, so that cast adds nothing. Laser, Shot and ScoreFX share the qualified-name habit. Other places cast ints to float or Single when the division is already by a float (Mouse.GetState().X / k_width, bum.position.X / 800f), or add 0 to a value. I want to shorten these to plain Color and drop the dead casts. I am also switching the remaining Single casts to float, not the other way.

The catch is that the short name Color has to resolve to the same type. Each file probably already has a using for the graphics namespace, since the Color.Red-style calls compile. Still, I need to check every touched file for a second Color in scope, such as System.Drawing. Dropping a cast is only safe where a float operand remains. In the shield-fade expression, the (float) on the subtraction has to stay, or the division becomes integer division. A build, plus a quick check that the spawn scale, fades and cursor position look the same, should confirm nothing changed.